Some parameter names on the shared rune helpers mislead anyone reading the call sites. A charge hum is created with `loop: false` and then immediately set to loop, so the flag plainly isn't about looping. "onlySummons" and "setup" are vague in the same way. The helpers are being given accurate parameter names. Every rune's call sites need to follow so the code still builds and says what it does. Runtime behaviour must stay exactly the same.

This code calls three shared helpers with named arguments. The summon limit check counts familiars through `AlgizFamiliar.CountFor` with `onlySummons: true`. Bats are routed to `CheckSwarm` just before that, so the flag probably means "skip bats", and `withoutBats` says exactly that. Both the bat swarm spawn and the single-creature spawn pass a callback to `AlgizSpawn.Create` as `setup`. The charge hum comes from `RuneSounds.CreateSource` with `loop: false`, and right after that `_hum.loop = true` is set. That pair is the clearest sign the boolean was never about looping. Judging by its new name it probably governs whether the source is positional.

C# named arguments must match the declared parameter names, so once the helpers rename theirs, every call site across the rune projects has to follow or it stops compiling. That includes Healing, Kenaz and Calming as well as this one. I considered switching to positional arguments to dodge the churn, but a bare `false` or `true` among the distance values would be far less readable than the old names. I keep every value exactly as it was: `false` for the hum sources here and in Kenaz and Calming, `true` for the Healing ambient, and the same distances and callbacks. That way nothing audible or gameplay-related shifts. The check afterwards is that the solution builds, the summon cap still ignores bats, and the hum sources still loop with unchanged spatial behaviour.